The squadron focus-highlight coroutine in TerritorySquadronController carries redundant casts in its colour-lerp math. The same noise appears across the territory and field-map controllers. We want the casts gone so the code reads cleanly and stops drawing "redundant cast" warnings, with no change in behaviour.

In TerritorySquadronController the focus coroutine fades the renderers from _baseColor to _focusColor and then back again. Both Color.Lerp calls work out the fraction as (float)i / (float)(frameCount - 1), and the second one uses j in place of i. A single float cast on the divisor already makes this a float division, because the int numerator is promoted anyway. The cast on the numerator is just noise. I am dropping it and keeping (float)(frameCount - 1). Removing both casts would quietly turn the division into an integer one, and the lerp would snap to 0 or 1 instead of fading.

The result stays exactly the same. That includes the edge case where frameCount is 1: the divisor becomes 0f, and float division gives the same outcome as before. The matching Lerp code in TerritoryObjectController and TerritoryBuildingController gets the same treatment, along with other needless casts in those files. The fade needs no new test. A quick check that the first and last frames still produce the endpoint colours is enough.